Quitting to the main menu from the pause menu while in the cave leaves the cave's eerie ambient sound playing over the main menu. The same can happen with a player's burning flare or light-beam sounds. Leaving gameplay should silence every gameplay-owned sound so the menu plays only its own theme.

When gameplay content is torn down, the unload path cleans up other state and then calls CleanupGameComponents so components leave before lists and content are cleared. Nothing there stops caveScaryCue, though, and nothing stops the looping cues the players hold in FlareBurnCue and lightBeamBurnCue. These are probably XACT Cues that keep running after the screen that started them goes away, so after a quit from pause the cave sound carries into MainMenuScreen. I'll stop each cue with AudioStopOptions.Immediate, dispose it and null the field, guarding each one with a null check because any of them may never have started. I'll do this for both player and player2, and before the component cleanup so nothing is left referencing unloaded sound content. Other gameplay cues may need the same treatment and still need a look.

The test should enter the cave, read caveScaryCue through reflection and confirm it is playing. It should then quit through the pause menu and the confirmation box. Once the title theme's fade-in finishes, it should assert that the cue is no longer playing.